The friend request list on the friend packet is typed as FriendRequestParameter, but friend requests are otherwise described by AddFriendParameter. Senders and receivers of the request list should use AddFriendParameter consistently, so that request entries travel and read back the same way as the other typed parameters in the packet.

At present SetRequestListParameters accepts an IList<FriendRequestParameter> and hands it to SetTypedParameters. GetRequestListParameters rebuilds each entry of Parameters through the FriendRequestParameter dictionary constructor and returns an empty array when Parameters is null. Alongside this, AddFriendParameter becomes an IParameterBase and its GetPacket turns public. That means it can go straight through SetTypedParameters, so the request list can carry it. The other option is to keep a second friend request type next to it, but then two types would describe the same entry and their keys could drift apart.

I am changing only the element type in the setter, the return type, the empty-array case, the result array and the per-entry construction. The null check and the loop stay as they are. Callers that still build FriendRequestParameter lists will need updating, and I should look for them. A test should round-trip a request list through the packet table and check that the player and friend ids read back intact, and that a null Parameters still gives an empty array.